The Plan2 controller's step-by-step create flow and its edit action use names that hide what the values are. TempData keys are called TextoSeleccionado1 and TextoSeleccionado2, and locals are named textoselec, tl, ta, tam and destrings. Anyone reading the wizard has to trace each value back to its form field to learn whether it is the lineamiento, the factor or the característica. Please rename these keys and variables so each names the domain field it carries. Behaviour must stay exactly as it is. The names matter because this flow is easy to break when extended.

The controller runs a three-step wizard. The first POST stores collection["LineamientoTexto"] in TempData["TextoSeleccionado1"] and redirects to Create2 with collection["Lineamiento"] as the id. The second POST does the same with FactorTexto, storing it in TempData["TextoSeleccionado2"] and redirecting to Create3 with the Factor id. The final POST peeks both TempData entries, casts each to string[], takes element zero into tl and ta, and builds a Plan2 from them. The edit action reads Lineamiento, Factor and Caracteristica from the stored document into tl, ta and tam. Nothing is broken. The names just say nothing about what they hold, which is the problem.

I'll make the TempData keys match the form fields they copy, LineamientoTexto and FactorTexto. I'll call the redirect ids lineamientoId and factorId. The arrays become textosLineamiento and textosFactor, and the scalars become lineamiento, factor and caracteristica. Naming the keys after the form fields makes the link between the posted value and what Create3 reads obvious.

The main risk is the TempData keys. They are string literals, so the compiler cannot check them. The store side and the Peek side must change together, or Create3 gets null and the indexing throws. Both sides live in this controller. Still, I should search the project for TextoSeleccionado1 and TextoSeleccionado2 in case a view such as Create2 or Create3 reads them directly. Those views would need the new keys too. That part needs a look before I change it.

I'll keep Peek rather than switching to reads that consume the entry, and I'll keep the string[] cast and the [0] indexing, since this change only renames. The route value name id also stays, so the Create2 and Create3 action signatures are unaffected. A useful test drives the full wizard through all three steps. It should check that the saved Plan2 has the Lineamiento and Factor texts chosen in the earlier steps, and that editing still keeps Lineamiento, Factor and Caracteristica from the stored document while updating GradoC, Prioridad and Objetivo from the form.